When a job is printed through CUPS, landscape pages come out portrait. A wide image that should print as one landscape page is printed portrait. In a mixed batch, the landscape PDF job also comes out portrait. Orientation should follow the content: wide images and landscape PDFs print landscape, and portrait documents stay portrait. Otherwise output is shrunk or rotated wrongly on paper.

Today BatchPrinter only sets orientation per page inside QueryPageSettings. The single-page path uses pageLandscapes[pos], the grid path uses gridLandscape, and the image path uses UseLandscape on the image size. DefaultPageSettings.Landscape is never touched, so it stays at the printer default. The cause is probably that CUPS sizes the whole job from the default page, so the per-page overrides never change the sheet orientation. I'll set DefaultPageSettings.Landscape in all three paths before printing starts. For sequences, that means the first page's value. For grids and images, it means the same value the handler already applies.

I'll keep the QueryPageSettings handlers so later pages can still differ. I can't rely on the default alone, and the handlers alone don't work under CUPS. For tests, I'll add a helper that opens the printed PDF with PdfiumFile and compares width and height of page 0. Checking page 0 is enough because the problem concerns job-level sizing. The image test gets renamed and must assert one page that is landscape, assuming blue.png is wide. The mixed-batch test must assert that the first job is landscape and the four-page plain PDF is portrait. That catches any leakage of the default between jobs.